Looking up an enum member by its code sometimes returns nothing, even for a code that exists. This happens when the lookup runs before anything else has touched the concrete enum type. Lookups by code should find the member no matter what ran first, so callers can trust the result.

The lookup in BaseEnum<T> returns default for a null or empty code. Otherwise it searches MemberList for the first member whose Code matches ordinally. The members get into that list when T's static fields are initialized. The CLR does not run T's static initialization just because a generic base-class method is called with T as a type argument. So if the code lookup is the first thing that touches T, the list is still empty and the search finds nothing. Forcing T's class constructor with RuntimeHelpers.RunClassConstructor on typeof(T).TypeHandle fixes this cheaply: it runs at most once and is a no-op afterwards. The alternative would be asking every derived enum to touch a static member, and that is easy to forget.

Other lookups on the base, by name or value perhaps, probably need the same treatment and should be checked. A test should call the code lookup on a fresh enum type that has not been referenced yet and expect the right member back. It should also confirm that with duplicate codes the member registered first still wins.